The selection drawing code for canvas objects hard-codes its appearance numbers in many places. These include the 3-pixel handle size, the 17-pixel distance of the rotation knob above the shape, and the alpha of 200 used while an object is being moved or created. Each object type repeats them. Tweaking the look means hunting down every literal, and the draw code can drift away from the hit-testing code. These values should live in one place so drawing and hit-testing always agree.

In this drawing method the outline alpha drops from 255 to 200 when a previous region exists and the object is selected. The minimum handle size is `Convert.ToInt32(3)`. The rotation knob is a 9x9 circle 17 pixels above the top-edge midpoint, and its stem is drawn from `rect.Y - 17`. The same 3, 17 and 200 show up in other object classes. For example, the line object's handle rectangles use `17 / m_fZoom` for the rotation knob, which `IsMouseOnHandle` relies on. If someone changes the knob height in one drawing routine but not in the handle rectangles, clicks stop landing on the drawn knob. I'll replace the literals with the shared members `m_nTrackPointOffset`, `m_nMovingClrTrans` and `RotateHeight`. They are probably on the common base object, and the other object classes use them too. Where each is declared still needs a look. The values they hold must equal the old literals so nothing changes visually.

Edge cases are narrow. `MinSizePixel` was an int and `m_nTrackPointOffset` must stay int-compatible. `RotateHeight` now feeds both a `RectangleF` float expression and a `PointF` subtraction, which worked with the int 17 before. The knob rectangle and stem must use the same value so the stem still meets the circle's rim. The 4.5 and 9 knob dimensions stay literal here. A test should render a selected single object and check that the knob sits `RotateHeight` above the top edge. The outline alpha should be `m_nMovingClrTrans` while moving and 255 otherwise. Hit-testing on the knob should still succeed.